This repository cannot yet list the base-region products that are missing nutrient values. Technicians need that list, ordered by name, and the other repositories already answer the interface's GetListeProduitsSansNutriments. A product counts as missing a value when its category calls for a nutrient and the product has no entry for it. Obsolete products and mineral-à-la-carte products are left out. Saving an existing product also needs a proper path: its stored row should be updated the same way a new product is filled in, marked as modified, and its lists saved again.

Right now this repository can add a product through AjouterProduit and save the product's lists through SauvegarderListesProduit. That method saves nutrients, then types, then objectives, and stops at the first failure. Lists saved before the failure stay committed. What is missing is an update path for a product that already has a row. The interface IProduitRepository now also declares GetListeProduitsSansNutriments. The national and regional repositories are getting their own versions of the new members, and the mondial one gets stubs. This class has to provide an implementation, or it stops compiling against the interface.

For the update, I look up the ProduitRegional row by Code_produit_regional and Code_region with Single. I then assign the same fields AjouterProduit fills: category, evremex base and formula, origin codes, mineral range, ingestibility, brand, incorporation limits, prices, Code_gescom and the rest. Date_modif gets DateTime.Now and Statut gets 2 to mark a modification. After SubmitChanges I close the context and call SauvegarderListesProduit, and return its result. The method stays private because the public entry point is probably EnregistreProduit, which still needs a look to route existing products here. Any exception, including Single finding no row or more than one, is logged with ErrorWithoutMessage and the method returns False. One consequence is that the row update is committed before the lists are saved. A failure while saving the lists leaves the new row values in place. That matches how the list saving already behaves, so I accept it.

For the missing-nutrients list, I load three things up front and filter in memory. The first is the base-region products (CODE_REGION_BASE) where Obsolete is False and Mineral_carte is False. The second is every NutrimentProduitRegional row for the base region. The third is all NutrimentCategorie rows. A product is kept when some category requirement matches its Code_categorie and no nutrient row pairs that product's code with the required Code_nutriment. The result is ordered by Nom and goes through DbContextToSnapshot. I could write this as one nested query against the database instead. But nested Any across three tables tends to produce awkward SQL under this provider. Three flat loads keep the logic readable and mirror how the technician-level repository builds the same list. The data is one region's catalogue, so holding it in memory is reasonable.

There are a few edge cases. The check only looks at whether a nutrient row exists, not at its value. A row that exists but holds an empty value does not count as missing. If Obsolete or Mineral_carte are nullable, comparing them to False in VB probably drops rows where they are null, so such products do not appear. A product whose category has no requirements never appears. On error the method logs through ErrorMessage and returns Nothing, not an empty list. Callers need to tolerate that.

Beyond this class, the interface additions ValiderCategorieProduits, SauvegarderProduit and the mondial stubs are handled in the other repositories. I should still check that every implementer of IProduitRepository now compiles. I also need to confirm that callers of EnregistreProduit reach the update path for existing products.

Tests should cover the following. A base-region product whose category requires a nutrient it has no row for is listed. Adding that row removes it from the list. Obsolete and mineral-à-la-carte products are excluded. Rows from other regions do not affect the result, and the output is sorted by Nom. For the update, the stored row should carry the new values, Statut 2 and a fresh Date_modif, and its lists should be resaved. Updating a product with no stored row should return False.